The exam-settings business class only covers standalone exams. Course-level exam settings stored in the ExemOptionsSetting table have no read access. Pages that configure or show a course's exam options need to fetch those settings, both as a typed list and as a DataSet.

Today ExemOptionsSettingBFL holds a singleton Instance and a method for standalone exam settings that takes the condition itself (empty means all). Nothing reads the course-level ExemOptionsSetting table. One of the other BFL classes being written alongside, CourseAdjunctBFL, exposes two readers. One returns a DataSet and takes a bare condition. The other returns an IList of the model and appends a string that begins with " and ...". I'll follow that same pair here so calling pages get the signatures they probably expect.

The list reader appends strWhere to "WHERE 1=1", so callers must include the leading " and". The DataSet reader trims and checks for empty before adding " WHERE ". It will throw on a null strWhere, just like the existing method. I need using directives for System.Collections.Generic and LMS.Model, and the model class ExemOptionsSetting has to exist. A test should confirm that an empty condition returns every row and that a supplied condition filters in both forms.